Two faults need fixing. First, the PSY date check accepts any string that matches the "date,heure" layout, even when its date part is not a real date, so a value like 32012024 followed by a time passes. A date followed by a time should pass only when the date itself is valid. Second, when report reconfiguration fails, for example because the workspace's Log path is a file, the failure is silently swallowed. It should surface to the caller so that a broken setup is noticed instead of running on unconfigured.

Today `CtlDatePsy` runs `DateTime.Parse` on the first eight characters, day/month/year. If that succeeds, the result is true only when the length is exactly 8, so a valid date with a time suffix is rejected. If the parse throws, the catch falls back to the regex for the "date,heure,ms" layout. That is backwards: invalid dates such as "32012024,10:20:30,123" pass, while valid dated timestamps fail. I'll move the regex into the success branch, where it is OR'ed with the length check, and make the catch return false, so the date is always validated first. Both try/catch blocks in the COMMON class, one of which is presumably what `ReConfigure` ends up in, write `new Exception();` without throwing, so every error vanishes. Rethrowing with the message and the original as inner exception keeps the cause visible. Callers that relied on the silence probably need a look.

For tests I want "05012024,10:20:30,123" accepted and "32012024,10:20:30,123" rejected. I also want a test that points `PivoineManager.RepTrav` at a folder where "Log" is a plain file and asserts that `ReConfigure` throws. I'll use `ThrowsAny<Exception>` since the exact type isn't the point. The test restores the fixture with `_f.Demarrer()` in a finally block, because it changes static state.